The detail web methods for invoices, corrections and WZ documents return a document's header and positions to any contractor who authenticates, as long as the document id or accounting number is valid. The same happens when the positions of an invoice are fetched by accounting number. Each contractor should only get details of documents that belong to them. For anyone else's document the header should be missing and the position list empty. Separately, ImportPayments and ImportLog accept data without checking the Fiks/Motonet credentials in the request. They should return nothing unless those credentials identify a contractor.

Today the detail endpoints authenticate the caller and then pass only the document id to the service. In the invoice paths, CzyFaktura picks between ZwrocNaglowekFaktury/ZwrocPozycjeFaktury and their Binding variants. The correction paths call ZwrocNaglowekKorekty/ZwrocPozycjeKorekty, and the WZ path calls DajWzSzczegolyNaglowek/DajWzSzczegolyPozycje. The header query filters on d.dok_id = @p0 alone. The positions query PozDok filters on p.dok_id = @p0 alone. The authenticated kontrahent row is already in scope in every one of these methods, but the service never gets it. The lookup of invoice positions by numer_ksiegowy behaves the same way: it hands SVDokument.ZwrocPozycjeFaktury only the number, the id and the names flag, even though drKontrahent is loaded just above.

I want the ownership condition inside the SQL, not a separate "does this document belong to you" query in each web method. A separate check would mean one more round trip per endpoint and one more place to forget it. So each service method takes the kontrahent DataRow and binds kontrahent["kontr_id"] as @p1. The header gains d.kontr_id = @p1. Positions gain an exists check against dokument for the same dok_id and kontr_id. The positions query has no join to dokument, so an exists clause is the least intrusive way in, and it keeps the selected columns unchanged. Naglowek and Pozycje then need params object[] instead of a single int. The Binding and Korekty variants simply forward the extra argument.

Once a header query matches nothing, Naglowek's FirstOrDefault yields null, and the positions come back empty. The response objects are still built around those values. That is what the tests will assert: no Ilosc elements rather than an error. The WZ queries live on dokument_magazynowy, not dokument, so the matching filter there is probably a different column or join, and I need to look at how it ties to the contractor. SVDokument.ZwrocPozycjeFaktury also has to accept the contractor row and apply the same restriction. CzyFaktura stays id-only. It just picks which method runs, and both branches now filter.

For ImportPayments and ImportLog I only add a guard at the top. Credentials.AuthorizationMethod().ContractorBasicAuth(authRequest.Fiks, authRequest.Motonet) is called, and the method returns null when it finds nothing. After that the existing SVWierzytelnosc and OptiSyncService calls run unchanged. Returning null instead of a response with an error flag keeps the signatures as they are. Callers presumably send valid credentials already.

The test suite mostly covers this. In the documents tests I call ZwrocPozycjeFaktury, DajFaktura, DajKorekta and DajWzSzczegoly a second time with a freshly created contractor from Dane(), using the first contractor's ids, and assert empty positions. The owner's calls must still return the original counts and amounts. The correction check reuses the Id returned by WyszukajKorekta. In the other tests the ImportPayments/ImportLog calls now need a real authRequest. I will build it from the contractor's fiks/motonet via a small helper that renames the elements to Fiks/Motonet, and check that a bogus pair yields no result.

While I am in the tests, the Sql/Id helper aliases around Soap.Sql are redundant, so I will call the shared helper directly. I also want the invoice list assertion to check that the 180.00 net amount is present alongside 360.00, so the list totals stay pinned while the detail queries change underneath.